Importing a breedings XML file fails with an exception in two cases. The first is when a record has no TypeTat attribute at all. The second is when a male marked as an entry has no presence-range record for its breeder. Both cases should import cleanly. A missing TypeTat should be treated as an empty birth type. An entered male with no presence range should simply not be flagged as a renewal, the same way females are handled.

The reader gets the birth type by calling ToUpper directly on the result of GetAttribute(_tat_TypeTat). A comment already warns that the attribute may be empty. When the attribute is absent, GetAttribute returns null and the call throws NullReferenceException. I'll fall back to an empty string before upper-casing. An absent attribute then behaves like an empty one, and later comparisons on birthType probably already handle the empty case; that still needs a check. In the male branch, the IsEntry check is followed by indexing breederPresenceRanges with breederId.GetValueOrDefault() without a ContainsKey guard. The existing comment admits that this throws KeyNotFoundException, and says the female branch does guard it.

I'll put the ContainsKey condition into the same if, to mirror the female branch. With no entry, isRenewal stays at whatever it held before. I could use TryGetValue instead, but matching the female branch keeps the two branches symmetric and easy to compare. I'm not changing the split and Guid.Parse on the range value. Tests should cover a record without TypeTat, and an entry male whose breeder has no range, which should import and not be a renewal. They should also check that an entry male with a matching range still becomes a renewal.